Several enemy and helper scripts carry explicit float casts that do nothing. Examples include scaling the lancer's MaxStamina, comparing the player distance against distanceTar and distanceBase, and the arena crock helper's idle timer. They add noise, and they suggest a conversion matters there when it does not. I would like these expressions to read cleanly. Gameplay must stay exactly the same: stamina ranges, aggro and leash distances, and idle timing all keep their current values.

Today LancerController scales MaxStamina by casting it to float before multiplying by UnityEngine.Random.Range(0.8f, 1.2f). In C#, an int times a float already gives a float, so Mathf.CeilToInt receives the same value without the cast. The comment still holds: 10 becomes between 8 and 12. The OnTerritory and ToTerritory branches, and the territory follow check, compare a float dist against (float)distanceTar or (float)distanceBase. If those fields are integers, the compiler promotes them to float implicitly. If they are already floats, the cast is a no-op. Either way the comparison behaves the same. In ArenaCrockHelper, Random.value is already a float, so that cast adds nothing either.

I am dropping the casts rather than changing field types, because changing types would touch serialized inspector values and widen the change for no gain. Precision is not a concern: the implicit promotion is the same int-to-float conversion the explicit cast did. The strict < and > boundaries also stay as they are. No other code should need to change, though it is worth a quick search for similar redundant casts elsewhere. A test should pin down that MaxStamina stays within the scaled range for a known base value. It should also check that decisions flip at exactly the same dist relative to distanceTar and distanceBase, and that idleTimer stays in idleTime to idleTime plus 2.